The code generated for sprites in the editor often fails to compile or behaves wrongly. Each numeric argument is written with the current culture's formatting. On machines whose locale uses a comma as the decimal separator, this produces broken argument lists. Even with a dot separator, the values come out as double literals, which do not convert implicitly to the float parameters. Separately, a sprite set to additive color blending is constructed as a multiply sprite, but its field is declared as an additive sprite. I want the generated code to compile and construct the right type on any locale.

The init_code method builds the constructor argument string for ValteRio_Sprite. It concatenates floats straight into strings: position, scale, the Z euler angle, rect width and height, color channels, point, uv1 and uv2. That concatenation uses the current culture, so on a German or French locale 0.5 becomes "0,5", which splits into two arguments in the generated C#. On an invariant-style locale the text is "0.5". As a C# literal with no suffix that is a double, and passing a double where a float parameter is expected is a compile error. So there are two separate problems in the same expression, and both need fixing.

The fix I'm choosing is to format every number with ToString using CultureInfo.InvariantCulture and to append an "f" suffix. I could set the thread culture around the call instead, but that is global and easy to forget to restore. The explicit provider keeps the change local. I'll hold the provider in a local IFormatProvider so the long concatenation stays readable. Integral-looking values such as "1" followed by "f" give "1f", which is valid. I'm unsure about values that format in exponent notation, like "1E-05f". I believe C# accepts real literals with an exponent and an f suffix, but I should confirm this for tiny uv or color values. NaN or Infinity would format as words and produce invalid code. Transforms shouldn't contain those, but they would still break the generated source. The path string and the boolean resource flag don't change.

The second issue is in the initialization code for the additive case. The code comment says ColorAdd is constructed as ValteRio_MultiSprite, while the define code declares the field as ValteRio_AddSprite. The generated assignment therefore puts a multiply sprite into an additive-sprite field, and that won't compile unless the types are related. Even if it did compile, the blend mode would be wrong. The constructor name should be ValteRio_AddSprite, to match the declaration. I should check that ValteRio_AddSprite takes the same argument list as the other sprite types, since it receives the same init_code string.

Tests should generate code for a sprite with fractional values while the culture is set to something like de-DE. They should assert that every number uses a dot and ends in "f", and that the argument count stays fixed. A second check should confirm that the additive blend option emits "new ValteRio_AddSprite(". Ideally the generated snippet also compiles against the runtime library.